The Purchaser script no longer compiles against the current Unity IAP API. The store configuration and listener callbacks follow an older interface. The script needs updating so the project builds again and in-app purchases for wp_1, wp_2, wp_3 and the rest can initialize. An initialization failure should also be reported instead of passing silently.

Today Start builds the store configuration with a parameterless ConfigurationBuilder.Instance() and adds the consumable products. The IStoreListener implementation has OnInitialized taking only an IStoreController. The newer Unity Purchasing API expects a purchasing module when the builder is created. It also changes the listener contract: OnInitialized now receives an IExtensionProvider as well, and there is a new OnInitializeFailed callback. So the class no longer satisfies the interface.

I'll pass StandardPurchasingModule.Instance() into the builder, since that is the stock module covering the standard app stores. I'll add the extensions parameter to OnInitialized. I only keep the controller for now, because nothing here uses store-specific extensions yet. I'll implement OnInitializeFailed to log the InitializationFailureReason. Without that log a failed init would leave storeController null with no clue why. BuyProductID calls InitiatePurchase on storeController, so whether it guards against null still needs a look. The remaining callbacks also need checking against the new interface signatures. The main test is simply that the project compiles and that initialization reaches one of the two callbacks.